In simulation mode the user cannot drive the simulation by hand. The 1/0/free choices offered for a digital input, output or gate are not hooked up to its block. Picking one does not change the item's evaluation state, and a changed state does not tell the running simulation anything. A click on a digital input does not toggle it, and a value typed into an input or output is not passed to the simulation. Users need to set states and values interactively while a simulation runs and have the simulation pick up each change right away.

Today ComboBoxItems is a plain auto-property on UIItem. Whoever assigns the list of 1/0/free labels stores it, and nothing binds it to the template. The EvaluationState setter only calls RaiseToolBoxItemChanged. The same goes for EvaluationStateForOperator on the digital-state operator. So even if a choice reached the state, the simulation would probably never hear about it, because it listens for ItemUpdated rather than the toolbox-changed notification.

I want to turn ComboBoxItems into a property with a backing field, so the setter can fill the template's PART_EvaluationStateComboBox directly. That avoids wiring bindings in every template. The setter only does this for UIInputOutput or UIOperatorWithDigitalState items that are not analog, and only when the template is applied and the part is found. Before it assigns ItemsSource and SelectedIndex, it unsubscribes the SelectionChanged handler. That keeps syncing the current state from echoing back as a user change, and it stops repeated assignments from stacking handlers. The handler relies on the label order matching the EvaluationState enum: index 0 is Active, 1 is NotActive, 2 is SetState. It ignores a negative index, which happens when ItemsSource is replaced. For operators it writes EvaluationStateForOperator, and for everything else EvaluationState. Both setters then also raise ItemUpdated. The digital input additionally toggles its first output connector on click and raises ItemUpdated. Separately, the input/output Value gets a change callback that parses the text into the first pin's AnalogState.

Edge cases: the template may not yet be applied when the list is set, in which case nothing is filled. Analog items must keep their combo box untouched. The enum order is an implicit contract and needs checking. Tests should check that each index maps to the right state for both item kinds, that ItemUpdated fires on each change, and that assigning the list twice leaves only one handler subscribed.